Save behaves wrongly after New or Open. After New, Save can silently overwrite the previously saved project instead of asking for a file name. After Open, Save does not rewrite the file that was just opened. Save should always target the current project's own file.

Save decides whether to prompt from proyecto_guardado_boolean and writes to ruta_proyecto_guardado. The routine that resets everything to defaults never clears that flag, so a later Save reuses the old path. abre_archivo_proyecto never records the path it read, so Save after Open prompts, or writes somewhere else. It also leaves miStreamReader2 open, both at the early exit for a wrong first line and after a full read. An open reader would probably stop the same file from being rewritten afterwards.

The fix is small. The reset routine clears the flag alongside its other resets. Open closes the reader on both exits. Only after every field is read does Open record ruta and set the flag, so a file whose first line is not codigo_save changes no save state. A test should cover both paths. New then Save must prompt and leave the old file unchanged. Open then Save must rewrite the opened file without prompting.